The repository's device and location lookups (`GetAllDevices`, `GetAllLocations`, `GetDeviceByUniqueId`, `GetLocationByUniqueId`) still use the old CasinoEntityTypeEnum member names. The shared types now name these entity kinds differently. The sequence viewer and the repository need to agree on one naming for gaming devices and locations, so that lookups and filters resolve to the same entity kinds and the module builds against the current types.

Right now the repository passes `CasinoEntityTypeEnum.CasinoDevice` and `CasinoEntityTypeEnum.CasinoLocation` into `GetAllEntities` from four methods: `GetAllDevices`, `GetAllLocations`, `GetDeviceByUniqueId` and `GetLocationByUniqueId`. The sequence view model switches on `CasinoEntityType` using `Game` and `Pit`. These are two naming schemes for what are probably the same two kinds of entity. In the view model, the device case builds a "GamingDeviceId = " filter and the location case builds a "PitId = " filter. The enum now uses `GamingDevice` and `Location`, and the view model is moving to those names too. The repository has to follow, or it will reference members that are probably gone.

I'm doing a straight rename at each call site. A mapping layer or alias members would keep two vocabularies alive. The two UniqueId lookups filter the results of `GetAllEntities` for a type by UniqueId, so they must use the same members as the list methods, or a device found by `GetAllDevices` could be missed by `GetDeviceByUniqueId`. Other callers of the old names still need a look. A test should check that devices and locations come back under `GamingDevice` and `Location`, and that a lookup by UniqueId returns the matching item, or null when nothing matches.